The traffic manager's names get in the way of understanding it. The field that holds vehicle instances by type is described as "all instances", but it only holds idle, pooled cars, since cars leave it when they become active and return when disabled. Elsewhere, the index that tracks the chosen pool entry is called "max" although the lowest performance entry wins. A parameter called "prefix" is appended to names. A value called "distance" is actually squared. Please rename these so the code says what it does, with no change in behaviour, so future pool and spawn changes are less error-prone.

The dictionary keyed by vehicle type is documented as giving access to all instances of vehicles, but that is not how it is used. CreateVehicleInstnace adds each new car to it and then deactivates it. The spawn path removes the car from the list before adding it to activeTrafficCars, and the comment there says this is so the same instance cannot be handed out twice. DisableVehicle and the later toggle code add the car back when it leaves the active list. The type-selection loop also counts entries in it as pooled, inactive instances. So the collection holds only idle cars. Calling it _vehiclesInstances invites someone to iterate it expecting every car and miss the ones on the road. I want to rename it _pooledVehicles and change its summary to say it holds idle pooled vehicles by type.

The other misleading names are smaller but just as real. In the pool-size lookup, maxPoolIndx keeps the accepted entry with the lowest devicePerformance, as the existing comment says, so "max" reads backwards. chosenPoolIndex describes it without implying a direction. In CreateVehicleInstnace the prefix parameter is appended with +=, so it is a suffix. nameSuffix fits. In the optional-spawn check, distance is a sqrMagnitude compared against squared thresholds. The comment there already works in squared units with 10000 and 22500, so sqrDistance makes the comparison obviously correct, including the reuse for trailers. The loop counter indx in the class-parameter setup becomes classIndex, for readability only.

I am choosing pure renames rather than restructuring. For example, I could split the pool into a proper class with Take and Return methods, since the add-if-missing and remove logic is repeated in several places. That would be a larger behavioural surface, and the ask is clarity without risk. Renaming keeps every condition, bound and ordering identical. The spawn guard still rejects the spawn when the cap is reached, when the type key is missing, or when no vehicle is passed and the type's list is empty. The ring check keeps its >= and <= bounds.

I am leaving CreateVehicleInstnace's misspelled method name alone. Its callers aren't part of this rename, and fixing it would widen the change. The same goes for spawnOptionalCarsFromDinstance. It is probably a serialized field, and renaming it could drop values set in the inspector unless FormerlySerializedAs is added. Both are worth a separate pass. The private dictionary is not serialized through a public field, so renaming it has no such risk, and all of its references are in this one file.

What else has to change: every use of the dictionary. That means the creation path, the spawn guard, the first-instance pick, the removal on spawn, DisableVehicle's lazy creation of a list, the type-count loop, and both branches of the active/inactive toggle. Missing one would be a compile error, so the compiler backs me up. The local renames are scoped to their methods.

For tests, the behaviour should be pinned before and after. The pool-size lookup should return the size of the lowest-performance accepted entry, and 0 when none is accepted. A spawned car should leave the pool and enter activeTrafficCars exactly once. Disabling it should return it to its type list without duplicates. The optional-spawn ring should accept cars exactly on the inner and outer squared bounds. A name test can confirm that the suffix ends up at the end of the object name.